The recipient-side (odb) service's test suite covers shops, customer cards and production groups. It does not cover three things shops use every day: saving an order as a template and finding it again, listing the products offered to a shop along with what was ordered for today, and entering the day's payments by kind. These paths can break without any test failing. I want tests for them that match what the shop-side (esklep) suite checks. Each test must start from clean tables so repeated runs give the same ids and results.

The fixture for this suite seeds the database through Db.Sklep() and then runs one batch that truncates the order, delivery, receipt, user, survey, case and fixed-asset tables. It then inserts one user, Jan, one warehouse and one production group, P2. It does not truncate the order-template table DOK_ZAM_SZABLONY or the payment tables S_RUD, DOK_RUD and DOK_RUD_ZAWART. A template test would see templates left over from earlier runs, so the "no template yet" check would fail the second time. Payment rows would build up too, and their ids would drift. I am adding those four tables to the existing truncate batch next to UZYTKOWNICY. The test setup on the esklep side already clears the RUD tables and is getting the template table in the same way, so both suites clean the same tables.

I am adding these to the existing fixture rather than writing a separate setup per test. Everything else in this class depends on one reset before each test, and truncate probably also resets identity seeds. The new assertions rely on that. They expect the first payment kind and the first payment document to come back as 1, and they hard-code zam_id 1 for a directly inserted order.

For templates, the test creates an order for SKLEP1 in group P2 through mk_Dodaj_zam. On the odb side this call takes one more trailing argument than the esklep call, so I pass an extra empty string. The test adds KAWA with quantity 4 and then makes three checks in sequence: jest_Szablon returning "!pusta!" before saving, mk_zapisz_do_szablonu returning "mk_zapisz_do_szablonu:OK", and jest_Szablon returning "ok" afterwards. The before-and-after check shows that the save actually has an effect. It does not just show that the lookup call returns something.

For the product listing, the test sets prod_numer_id equal to prod_id on PRODUKTY. It then inserts an order dated getdate() for konh_id 1 with five units of product 1. It asserts the short list "KAWA#ZUPA#ST" and the name/code list "Kawa/KAWA/#Zupa/ZUPA/#Stara/ST/". For the detail answer on KAWA against DOK_DZ it checks only the prefix: the name, dashes for yesterday's order, sales and return, and "Zamówiono na dziś:5". Anything after that prefix is not pinned. These expectations depend on the seeded products and on konh_id 1 probably being SKLEP1, so I keep the assertions the same as the esklep ones.

For payments, the test inserts one active payment kind, Gotówka, with rodzajpola 1 and id_lp 1. It creates a document with mk_Dodaj_RUD and adds 10 for kind 1. It expects "mk_Dodaj_RUD_pozycje:1" and then the list for today's date in yyyyMMdd form: "1#1#Gotówka#10.00#1###!@$!". This pins down several details. The amount is formatted with two decimals. Today's date filter does find a document created seconds earlier. The record separator is the one the list already uses. The Polish characters also have to survive the round trip.

In the esklep suite the turnover test also depends on a query fix in the service code. That fix corrects the misspelled VAT column and gives the date filter its leading "and" and the d alias. None of the three tests here call that query, so this file needs only the fixture extension and the three test methods.